The DifficultySetter class misspells "difficulty" as "difficulity" in its private field, its public setter and the setter's parameter. The typo spreads to callers, which have to use the misspelled method name and pick up the spelling in their own variable names. The identifiers should be spelled correctly so the code reads cleanly and new callers don't copy the error. Behaviour must stay the same.

DifficultySetter keeps a private float, difficulity, defaulting to 0.5f. The public SetDifficulity(newDifficulity) assigns it. The wait-time getters subtract difficulity times 2 or 3 from their constants, and GetStars subtracts (difficulity - 0.5f) * 100 from DEFAULT_START_STAR. The fix is a pure rename to difficulty, SetDifficulty and newDifficulty. The arithmetic stays exactly as it is. The class name DifficultySetter is already spelled correctly and stays.

Renaming the public method breaks callers. OptionsController calls SetDifficulity and needs updating to SetDifficulty. I'll fix its local difficulitySetter variable and the comment above it at the same time. OptionsController also reads a slider field named difficulitySlider, which is probably wired up in the Unity inspector. Renaming that serialized field could drop the scene reference, so I'm leaving it as it is for now. StarDisplay only calls GetStars, but I'll rename its difficulitySetter field for consistency. It's a private, non-serialized field, so that is safe. I still need to search the project for any other SetDifficulity callers. A SendMessage by string or a UnityEvent wired to the old name wouldn't fail to compile, so those need a careful look. A test only needs to check that SetDifficulty followed by GetStars and the wait-time getters returns the same values as before.